The client configuration projects no longer build, because the code refers to AxisOrientation and ConfigurationEditorItemAction values by names the enums do not define, such as Positive, MoveItem and NoAction. Every reference should use the enums' real member names, so the build succeeds again with no change in behaviour.

In this method, a user point that is not DataModel.ReferencePoint gets its secondary antenna Z offset negated when user.Orientation.Z equals AxisOrientation.Positive. That member name does not match the enum, which spells it Postive. The same mismatch appears in the reference point transforms and in the axis orientation control. The editor views have the same problem with ConfigurationEditorItemAction: MoveItem, NoAction, Add, RotateItem and the Adjust*Corner names should be Move, None, AddNewItem, RotateCenter and the SizeTopLeft-style names.

I'm changing the references rather than the enums. Renaming the enum members would probably affect other consumers and any stored values, and the odd spelling is not mine to fix here. The condition logic stays exactly as it is: only the member names change. A test should confirm that a non-reference user with Z orientation Postive gets its Z negated, and that any other Z orientation leaves Z unchanged.